Named-input handling accepts strings that are not real key names. Text that parses into a KeyCode without being that key's own name, such as a number standing for a named key or a name with stray spaces, is taken as a key. It is then both reported as a valid input name and pressed as a key in simulated frames. Only exact KeyCode names, or pad control names, should count. Separately, divers appear too quickly: the delay between divers should be longer, starting near 12 seconds at level 1 and easing to 5 seconds by the last levels.

Right now IsInputName trusts Enum.TryParse for KeyCode, and the frame-running helper uses the same call to decide which names to hold as keys. TryParse is lenient. It accepts a numeric string and returns whatever value that number is, and it trims surrounding whitespace. So a name like "8" or " Space" parses and is treated as some key. A typo or a number meant for something else gets silently turned into a key press instead of being rejected.

I want one key check that both places call, so they cannot disagree. It parses, then requires the parsed key's ToString to equal the input exactly, which means the name must round-trip as the canonical KeyCode name. I will put that in a small IsKey helper with an out parameter, so the frame runner gets the key back without parsing twice. The old PadControl helper is only used by IsInputName, so I will fold its reflection check inline there: the property must exist on InputDevice and be typed InputControl. Pad controls are still matched against InputDevice properties in the frame loop as before.

Tests should show that exact names like "Space" are accepted and pressed. Strings that parse but do not round-trip, such as a number mapping to a named key or a whitespace-padded name, should be rejected by IsInputName and not added to the held keys. Pad control names should still pass. The diver delay change is just new values in LevelDelayBetweenDiversAppearance, still twelve entries matching the other level arrays. Any test that depends on diver spawn timing probably needs its expected times updated.